The grids that load multilingual records (legislation, fields, sections, subsections, ratings, deadlines) misbehave when the data contains a language that has no column in the grid. On the legislation screen, if the very first record is in such a language, loading throws. Elsewhere, a record in an unknown language splits a group, so a later record with the same id opens a second, duplicate row. Records in languages the grid does not show should simply be ignored, so that each id gets one row and loading never fails whatever languages the database holds.

Each of these loaders walks a flat list of per-language records and groups them into one row per id. It tracks the previous id (oldLegislationId, oldFieldId, wk, currentOri, oldId, newId) and opens a new row when the id changes. The per-language work is guarded by a check that the grid has a column for the record's LangCode. The trouble is that the previous-id bookkeeping sits outside that guard. In the legislation loop it is worse: writing SystemId, storing LegEnabled in the SystemId cell's Tag, and the grey or blue styling with ReadOnly all run outside the guard too. If the first record has no column, newLegislationId is still -1 and Rows[-1] throws.

Moving the previous-id update outside the guard also breaks grouping. A skipped record still counts as the last one seen. So when an id's records come in a shown language, then a hidden record of another id, then the first id again in a shown language, the id changes twice and the loaders split the group. The fields loop's own comment says this outright: a record with no matching column ends the current group, so a later record with the same FieldId opens a new row. I could add a separate guard for newLegislationId being -1, but that only fixes the crash and leaves the row-splitting in place. The consistent fix is to treat an unknown-language record as if it were not there. I move the id update, and in the legislation loop the SystemId, enabled-flag and styling lines, inside the column check.

One consequence is intended. "The last record of a group decides" the enabled flag and SystemId now means the last record in a shown language, so a hidden-language record can no longer grey out or lock a row the user sees. The same pattern is repeated in the section, subsection, field, rating and deadline loaders in the other files, and I fix them all the same way. For the deadlines loader I also correct the comment that says newId is still updated for skipped records. In the other fields loader the EULeg write stays outside its own guard, behind its indx > -1 check, which I leave alone.

Tests should cover three cases. A list whose first record is in a language with no column must load without throwing. An id with records in a shown language, a hidden one, then a shown one must produce exactly one row. And a hidden-language record with a different LegEnabled or SystemId must not change the row's colour, ReadOnly state or SystemId Tag.